The trading code uses several names for the same concepts. A real-money context is called `Live` in some places and `RealAccount` in others. Paper trading is `Paper`. The exchange environment is sometimes `Live` and sometimes `Mainnet`. Successful command outcomes are `Success` in one place and `Accepted` in another.

This makes the code hard to read. It also risks two parts of the app building what should be the same trading context under different names. If that happens, account lookups, cache invalidation and ownership checks can quietly miss.

I want one vocabulary used everywhere:
- `TradingMode.Real` and `TradingMode.Emulation` for the trading mode.
- `ExchangeEnvironment.Mainnet` for the exchange environment.
- `TradingCommandOutcome.Confirmed` for a successful outcome.

In this file, every BingX-facing context is built as `new TradingContext(bingx.Connection, TradingMode.Live)` or from `session.Connection`. That covers the `BingXContext` property, the account `TryRead` for the BingX snapshot, `Accounts.Remove` on detach, the two `Accounts.Invalidate` calls in the refresh path, and the contract-observation refresh. Paper routing checks `Mode:TradingMode.Paper` before calling `TryReadPaperTabAccount`. The closing-authorization check returns early when `lane.Context.Mode == TradingMode.Paper`.

Elsewhere, the owner-capture and configured-context code compares against `TradingMode.RealAccount`. The Bybit context takes its environment from a `Testnet`/`Mainnet` choice in one place and a `Testnet`/`Live` choice in another.

`TradingContext` is used as a key for `contractOwners` and for the account cache. If `Live` and `RealAccount` are distinct members, a context built here would probably never equal one captured by `CaptureContractOwner`. That would make lookups miss. Even if they are aliases, two names for one idea keep that doubt alive.

I'm collapsing everything onto single names rather than adding aliases or conversion helpers. Aliases would let the drift come back. Equality of contexts should follow from all sites writing the same member, not from a mapping. So in this file:
- every real BingX context becomes `TradingMode.Real`;
- both paper checks become `TradingMode.Emulation`.

The related files move in step:
- `RealAccount` becomes `Real`.
- `ExchangeEnvironment.Live` becomes `Mainnet`, in both the Bybit environment choice and the portfolio call.
- `TradingCommandOutcome.Success` and `Accepted` become `Confirmed`.

The journal comments still say "completes as Accepted". I should refresh them so they don't mislead.

One edge case: anything persisted or logged by enum name or numeric value, such as journals, saved tab bindings or diagnostic traces. Renaming or merging members could change how stored data reads back. That still needs a look before this goes in.

I also need to sweep the project for any remaining `Live`, `Paper`, `RealAccount`, `Success` or `Accepted` references to these enums. Merging members may change their numeric values, which matters anywhere a value is cast or compared.

Tests should pin down the following:
- `BingXContext` equals the context produced by the configured-context and owner-capture path for the same connection.
- The context passed to `Accounts.Remove` and `Accounts.Invalidate` is the same key that `TryRead` uses, so detach and invalidation actually clear the cached account.
- A tab bound to an `Emulation` context routes to the paper reader.
- A closing lane under `Emulation` returns early from the authorization check, while a `Real` lane still requires a current, unrevoked owner with a matching generation.